The IODef validation code no longer builds against the current domain and infrastructure libraries. It still calls the old logging helper and the old all-caps unit enum member for litres per hour. It also passes a meter's volume decimal places straight into the decimal-count comparison, which does not compile with that property's current type. Sibling validators are being moved onto the same renamed APIs. This file needs to compile and behave exactly as before: the same flow range checks, the same formatted min/max messages, and the same exception logging.

This validator checks a meter's flow bounds and reports them in the meter's own flow unit. It turns raw flow values (1 and 7200) into engineering values through `GetEngValue`. Both the physical and the virtual meter paths get flow from their BL object and convert it from `Unit.Units.LITERPERHOUR` into `(Unit.Units)meter.FlowUnit.GetValueOrDefault()`, so a null unit still falls back to enum value 0. Exceptions in the main validate routine go to `IccLogging.MainLogDebugMessage`. The shared unit enum now uses Pascal-case members, and the logger has the Sytarex name. Neither old identifier resolves, so the file fails to compile. I only need to rename: `Unit.Units.LiterPerHour` in both conversion helpers, and `SytarexLogging.MainLogDebugMessage` in the catch block.

The message formatting is the other break. `Math.Max(meter.VolumeDecimalPlaces, 2)` worked when the property converted implicitly to int, but with its current type the compiler cannot pick an overload. Two fixes come to mind: keep a local int, or change the formatting helper's signature. Changing the helper would touch every caller. An explicit `(int)` cast at the four call sites keeps the int overload and the "at least two decimals" rule as it is. I still need to check the property's exact type. If it can be null, the cast would throw where the old code never did, so I would want to know that before relying on the cast.

Nothing about the logic should move. The catch block still swallows exceptions and the method still returns whether the error list is empty. Both range messages still use the same format string with min and max. The sibling validators are being moved at the same time, including main line and fertilizer pump, which switch to the new enum members and the Sytarex dictionary, and daily depth, which switches to the new enum members. I'll search the rest of the validation project for any remaining all-caps unit members, the old logging helper, or old dictionary aliases, so the project builds as a whole.

A test should pin down the flow range message for a meter whose flow unit differs from litres per hour. It should check that the min and max are converted and shown with at least two decimals, even when the meter's volume decimal places are lower. A second case should cover a meter with no flow unit set and confirm that it still converts using enum value 0.